Some names and comments in the serialization code read poorly. The result of AddReference is stored in a variable called `exist`, but the flag actually means "a new item was added", so a reader gets the opposite impression. The custom-storer variables have cryptic names, and a comment has a typo. The names should say what the values mean, with no change in behaviour, so the code is easier to maintain.

In the method that walks an object graph, I call AddReference(node, t, info, root, out item) and keep its boolean in `exist`. Then I only go on to process fields when `exist && node != null`. Read literally, that suggests we descend into objects that already exist. The field processing only makes sense for a freshly registered item, so the flag probably means "added". I'll rename it `added`, which matches the guard's intent, and I won't touch the call or the condition. In the ObjectStorer region, `nsttype` and `ob` hold the storer type returned by typeProvider.Storer and the instance built by Activator.CreateInstance. I'll rename them `storerType` and `storer`. I'll also fix "refence" in the comment above MemberValueReference.

These are purely local renames inside one method, so no callers or signatures change. The other touched spots in the project are the same kind of cleanup. Nothing new needs a test. The existing serialization round-trip tests, including a type with a custom storer, should still pass unchanged, and that confirms behaviour is preserved.